The rectangular borders that several diagram page builders draw around a region all force their edge lines to black at every call. That colour should not be hard-coded at each call site. These borders should follow whatever default line style the shared flow-drawing routine applies, so they look consistent with the other lines.

Each border helper drops four corner shapes and one extra anchor shape from the MASTER_LEFT_PANEL master. It links the corners with four DrawFlow calls and passes (int)LineColour.visBlack explicitly every time. The same pattern is repeated in at least three page classes. Because the colour is spelled out at each call, these border lines ignore any default that DrawFlow itself applies, and any later change to the border style has to be made in many places. I will drop the colour argument so the calls use the two-argument form. I prefer that to adding a border-colour constant in each class, because it keeps one source of truth.

Before I rely on this, I need to confirm that a two-argument DrawFlow overload (or a default parameter) exists. I also need to check what colour it actually produces, because if it is not black, the border appearance changes on purpose. I should search for other DrawFlow calls that still pass visBlack. A test should draw a border and assert that each of the four edge connectors gets the default line colour and still connects the same corner pairs.